Three bugs in the CoreNet HTTP helper class need fixing.

First, the byte-body post switches the shared request to byte data with the default encoding and never switches it back. A string post made afterwards on the same instance then goes out wrong.

Second, both multipart file uploads end the body with a plain boundary line instead of the proper closing delimiter. Servers therefore see the file part without a final terminator.

Third, UrlToUtf8 upper-cases its input before decoding, so lower-case letters in plain text come back as capitals.

All three should behave correctly.

The helper keeps a single shared `item` request object that each method fills in. The byte post sets `item.PostDataType` to `PostDataType.Byte` and `item.PostEncoding` to `Encoding.Default`. The two string-post methods set URL, Method, ResultType, Postdata and ContentType, but they never touch those two fields. So the byte-mode state leaks into any later string call on the same instance. The existing comment even says so. I could reset the fields at the end of the byte post, but that misses an early return or exception. The more robust option is for each string post to set `PostDataType.String` and a null `PostEncoding` itself. That way each method declares what it needs and call order stops mattering. Once that is done, the comment on the byte post should describe the new arrangement.

For the uploads, the file upload builds `boundaryBytes` as CRLF, "--", boundary, CRLF. The other upload builds `vBytBoundary` the same way. Multipart bodies must finish with "--boundary--", and as far as I can tell these bytes are only written after the file content. So I change both to add the trailing "--" before the CRLF. That needs checking, though. If either buffer is also used between parts, the change would wrongly close the body early. I'll confirm both are written only once, at the end.

UrlToUtf8 calls `str.ToUpper()` before `HttpUtility.UrlDecode`. Percent-escapes decode fine in either case, so upper-casing gains nothing and only damages plain text. Decoding the string as given fixes it. Any caller that relied on getting upper-case output would change, so those callers probably deserve a quick look.

For tests, I would make a byte post, then a string post on the same instance, and check that the second request carries a string body and no leftover encoding. I would capture the multipart body from each upload method and assert that it ends with "--" plus the boundary plus "--" and CRLF. For UrlToUtf8, I would check that input like "abc%E4%B8%AD" comes back with "abc" still lower-case and the escape decoded correctly.